The cash/bank statement grid's cell validator records every outcome twice: once in the grid's own validation result and again in a form-level flag, IsValidationTrue. The flag does not track the result faithfully. The early exit that accepts the tick still sets it to false. The handler's doc comment also promises the two always move together. Nothing should rely on a second, drifting copy of the validation result, so the validator should report its outcome only through the event arguments. Accept/reject behaviour, error messages and totals must stay exactly as they are, and the doc comment should match.

DgViewCashBankStatement_ValidateCell decides whether a tick in the CCASHCHECK column is accepted. It pairs cash entries with bank statement lines and adjusts TotalSum, AllowEditing on the check column, Metadata and CCASHCHECK along the way. Each exit sets e.IsValid, and most also set e.ErrorContent on rejection. Next to nearly every e.IsValid assignment there is a matching write to IsValidationTrue. Sometimes the two sit on one line, as in the MSG_NO_DEBITAMOUNT and second MSG_NO_AMOUNT rejections. The summary comment calls this pairing a guarantee.

The pairing is not a true mirror. In the first early return, the one that also clears mBankStatementSC1.Metadata, e.IsValid is set to true while IsValidationTrue is set to false. Any code reading the flag after that path would see a rejection the grid never reported. The flag is a second source of truth inside a method with many nested branches and returns. Every new branch has to remember both writes, and that one path already disagrees. The grid's own result is what actually governs the edit, so that is the value worth keeping.

I could keep the flag and fix the odd branch. I could also set it once from e.IsValid in a single exit point. Either keeps an extra mutable field alive for no clear gain, and the single-exit version would mean restructuring all those early returns. Dropping the writes is smaller and leaves the control flow untouched. Before doing it I need to look through the rest of the form for any reader of IsValidationTrue. If something does consult it, that reader has to be moved onto the grid's validation state in the same change; otherwise it would keep seeing a stale value. If nothing reads it, the field becomes write-free. Its declaration can then go, or stay as dead code until a later cleanup, but it should not be left looking meaningful.

The rest of each branch must stay byte-for-byte the same. That covers the SetCellValue calls that untick on rejection and the ErrorContent strings (MSG_NO_CREDITAMOUNT, MSG_NO_DEBITAMOUNT, MSG_NO_AMOUNT). It also covers the AllowEditing toggles, the Metadata resets and the CCASHCHECK = MSG_TRUE assignments before accepting. The untick logic, which subtracts a row's amount from TotalSum only when its CCASHCHECK is MSG_TRUE, is unaffected. The summary comment keeps that sentence and loses only the claim about the flag.

The early-return branch is the one behavioural edge to think about. It is the only place where the old flag value contradicted e.IsValid. If any reader exists, it gets a different answer there, and that is intended. The combined single-line statements also need care, so that only the flag write goes and e.IsValid = false plus the return stay put.

Tests should drive each branch and pin down what the grid sees: e.IsValid, e.ErrorContent, and the resulting TotalSum, CCASHCHECK, Metadata and AllowEditing state. That means a matched pair, a mismatched pair that is undone, each of the three rejection messages, and the early exit. A second check, if practical, is a build-time or search-based one: no remaining assignments to IsValidationTrue in the handler and no consumer left depending on it.